A scripted "click" in the test host fires the button handler outside any frame, before the next frame's updates run. In Unity, UI clicks are handled by the event system inside a frame, after that frame's Update calls. Scripted clicks should land at that point too, so game tests see the same ordering a real player would.

Right now the "click" command calls Click(w[1]) directly and only then runs Frames(1). The handler therefore runs between frames, ahead of every Update of the frame that follows. Unity's event system dispatches clicks during a frame, after that frame's updates. Any script that reads or changes state in Update can see a different order than it would in the real game. I want Frames to accept an optional Action and pass it to SceneManager.RunFrame. RunFrame then runs it in the first frame, after Step and the updates. The loop clears events after the first iteration, so later frames in the same call don't repeat the click. RunFrame needs a matching parameter, and that still needs a look.

I copy w[1] into a local before building the lambda so the closure captures the button name. If the run is already Finished, the loop does not run and the click never fires; that seems acceptable. A test should check that a click's handler sees state the same frame's Update has already changed. The game tests probably need adjusting, since clicks now land later in the frame. The self-destroy scenario, for one, now taps a free lane and waits before clicking.